A ranked player who has played no matches sees fake data. Their match history table is filled with sample rows, and their rank progress bar shows a 68% placeholder fill instead of their real progress, which is 0. Anyone with progress of 5% or less gets the placeholder too. The history and the bar should show the player's real state, so a new player sees an empty table and an empty bar.

In `PopulateMatchHistory`, a null `data` is replaced by `GetRankedDataFallback()`. That is fine, because a missing argument should still give sample or manager data. The problem comes later. When `data.history` is null or empty, the rows come from `GetMockMatchHistory()`, so a real player with zero matches is shown someone else's games. The progress fill has the same kind of fault: it sets `anchorMax.x` to `prog` only when `prog > 0.05f` and otherwise uses 0.68f. That means 0 and 3 both render as 68%.

My fix is to stop using the sample data when the list is merely empty. I use `data.history`, or a new empty list when it is null, so the loop creates no rows. Sample rows still appear when the fallback profile itself carries history, which is probably where `GetRankedDataFallback` gets them, though I should confirm that. For the bar I use the clamped `prog` directly, so 68 gives 0.68 and 3 gives 0.03. I also update the two comments so they no longer promise that the table never goes blank. A test should sign in a player with `matches_count` and `progress_percent` both 0, then check three things: the Fill anchorMax.x is 0, the MatchHistory Content has no children after the history button is clicked, and no exceptions are logged.